When I open a company's details and choose to edit them, the edit company details page does not get the data it needs. The fiscal status type, tax number setting, country list and extended data options arrive missing or in the wrong form, so the edit form opens without them. This page sends these values under keys that differ from the names the edit page reads, and it sends the tax number setting as text rather than as the setting itself. Please make the edit page receive everything it needs, and keep the edit-result and status-code handling on return working.

Today the navigate-to-edit command builds its NavigationParameters with keys taken from the shared NavigationParameter class: Account, FiscalStatus, FiscalStatusType, TaxNumberSetting, Countries, SelectedExtendedDataFieldOption and SelectedExtendedSuggestOption. It passes the tax number setting as _taxNumberSetting.ToString(). On the way back, OnNavigatedTo checks for NavigationParameter.IsCompanyUpdated to decide whether to reload. The status-code handling reads NavigationParameter.StatusCode as an int, and a missing value leaves it at 0, which falls to the pending-acceptance notice.

The outgoing keys are probably the cause. EditCompanyDetailsPageViewModel most likely looks each value up by the name of the property it fills, such as Account, FiscalStatus, SelectedFiscalStatusType, TaxNumberSettingOverrideId, Countries, SelectedExtendedDataFieldOption and SelectedExtendedDataSuggestOption. Several of these clearly differ from the NavigationParameter names. SelectedExtendedSuggestOption is not SelectedExtendedDataSuggestOption, and TaxNumberSetting is not TaxNumberSettingOverrideId. Any that differ are never found. The tax number setting is also probably read there as a TaxNumberSetting, so a string would fail a typed TryGetValue even when the key matches. I still need to confirm the exact names and types the edit page reads.

I plan to build the outgoing keys with nameof. This file already reads the account number with nameof(Account), so that fits the existing style. Some of those names, like TaxNumberSettingOverrideId and SelectedFiscalStatusType, are not identifiers this class has. To make nameof compile, I'll declare private constants with those names. Their values point at the matching NavigationParameter entries, so the same constants can serve as readable aliases for the return keys, IsCompanyUpdated and StatusCode. Only the identifier name ends up as the outgoing key; the constant's value never does. I'll add a short comment saying these are the keys the edit page exchanges. I'd rather not rename entries in NavigationParameter itself, because other pages probably share them.

The return path keeps the same key strings, so the back-navigation and reload behaviour does not change. A back navigation without the edit flag still keeps the loaded data, and a missing status code still shows the default notice. I'll pass _taxNumberSetting as the object itself. If it can be null at that point, the edit page has to handle a null entry, and that needs checking there. I also need to make sure no other caller reaches the edit page with the old key names. If one does, it breaks once the edit page reads only the new names.

A test should navigate to the edit page and check that the parameters carry each of the seven keys, with the matching FiscalDataManager, CompanyManager and country values. The tax number setting should arrive as a TaxNumberSetting, not a string. Another test should return with the IsCompanyUpdated flag and each status code, including a missing one. It should check that the account reloads and the right notice appears.